In a singleton service, the CallBackChannel property returns whichever channel CreateCallBackChannel stored last. When two clients overlap, an operation for one client can send callbacks to the other client. Inside an operation, the property should give the channel of the caller being served. Outside operations, it should keep its current behaviour.

Right now CallBackChannel just returns prvCallBackChannel. CreateCallBackChannel overwrites that field from OperationContext.Current each time it is called. In a singleton, that means the last caller wins. If client A's operation reads CallBackChannel after client B has called CreateCallBackChannel, A's callbacks go to B. The root cause is one shared field standing in for per-call state. Locking around the field would not help, because the field can only ever hold one caller.

The getter should check OperationContext.Current. When it is non-null, the getter returns that context's GetCallbackChannel<Icb>(). Otherwise it falls back to the stored field, so code outside operations, such as timers or background work, still sees the last channel stored, or null if CreateCallBackChannel was never called. CreateCallBackChannel itself stays as it is. Its comment should say that last-caller-wins now applies only outside an operation. A test should run two overlapping callers on a singleton and check that each one's operation gets its own channel. It should also check that reading the property outside an operation still returns the stored channel, or null before any CreateCallBackChannel call.